The style-building methods on DefaultControlStyles have numbered or generic names such as PopulateStyles3 and CreateStyles2. These names do not say which control's styles they build, which makes them hard to find and easy to mix up. Each one should be named after the control whose styles it builds.

In this file, PopulateStyles3 fills a Styles target for the calendar day button, and CreateStyles2 creates a new Styles, calls PopulateStyles3 and returns the result. The numbers tell a reader nothing, and the "2" does not even match the "3". Other partial files of DefaultControlStyles have the same problem: BuildStyleSetThree also calls PopulateStyles3, and there are PopulateStyles4 through 7 and Populate2. I am renaming the pair here to PopulateCalendarDayButtonStyles and CreateCalendarDayButtonStyles. The method bodies stay as they are. I am not merging the duplicate creator methods, because other code probably calls each of them by name.

Every caller in the partial class has to be renamed in the same pass. That includes the Build method in the other file that currently calls PopulateStyles3, and any code outside these files that references the old names still needs checking. Because everything lives in one partial class, I also have to confirm the new names don't collide with existing members. A successful build is the main check. A useful test is that the renamed creator returns a populated Styles object.